While the rig is being polled, a band or mode chosen in the window is not corrected back to what the rig reports. Because of this, a contact can be logged on the wrong band or mode. While polling, the rig's band and mode should always win, so that logged contacts match where the radio actually is.

Today the polling loop compares the rig's band and mode with its own remembered lastBand and lastMode. It raises BandOrModeChanged only when the rig itself changes. Say the user picks 20 m from the menu while the rig sits on 40 m. The rig's reading hasn't moved, so no event fires, and the window keeps showing 20. The cached values are the cause, so the fix is to compare against what the window holds instead. That means Variables.currentBand, and Variables.currentMode reduced through PH_CWorDig. Whenever either differs, the event fires. That lets me drop lastBand and lastMode entirely, including the reset at disconnect. The event should fire only when someone has subscribed. I also keep the guard against an empty band for frequencies outside any band.

One edge case is that the event now repeats on every poll until the window catches up, which is fine because the handler just sets the values. The test should tune to 7.03 and set CW. It should check that a logged contact shows 40, CW and 7.03000. Then it should click the 20 m menu item, wait for the band to return to 40, and check that the next contact logs as 40.